In the whiteout effect's image setup, the local that holds the strip's centred top position is called `finish_pos_y`, but it is the starting position, and the real finish is that value plus `EFFECT_HEIGHT`. Rename it so readers don't confuse start and finish. Behaviour must not change.

Today `SetupImage` gets the "whiteout" texture and computes `(Consts.screenSize.y - EFFECT_HEIGHT) / 2`, which centres the strip vertically. It assigns that inline to a local named `finish_pos_y` while building the image's starting `Vector3`. It then sets the field `_finish_pos_y` to that local plus `EFFECT_HEIGHT`. So the local really holds the start, and it shares a name with the field that holds the finish. Someone reading the method could easily take the two as the same value.

I am renaming the local to `start_pos_y` in all three places. I am keeping the inline assignment and the arithmetic exactly as they are, so `pos` and `_finish_pos_y` get the same values as before. Renaming the field instead would spread into other code, and the field's name is already correct. This is the same kind of naming cleanup being done in other files. No new behaviour needs a test. Any existing test of where the whiteout ends should still pass unchanged.